The PDF drawing helper is called with a different spelling for the same option almost everywhere. Text alignment is passed as `alinear`, `alineacion` or `align`. Border width is `grueso` or `grosor`. Corner radii are `r0`–`r3` in one report and `rTL`/`rBR`/… in another. Bold is `negrita` in one place. Every new report repeats this guesswork, and a misspelt name is easy to make and hard to spot in review. I want one vocabulary used everywhere: `align`, `grosor`, `bold`, and `r`, `c1`, `c2`, `c3` for corners. The invoice, catalogue, import-history and other PDFs must render exactly as they do today.

In the purchase-invoice PDF, the drawing calls go through `pdf.Rect` and `pdf.Texto` with named arguments. The supplier panel and the totals box pass four corner radii of 4 as `r0`, `r1`, `r2` and `r3`. The red R.U.T. box sets its border with `grueso: 2`. Every centred or right-aligned piece of text passes `alinear: 1` or `alinear: 2`: the RUT, document type and folio, the issue date, the table headers, the numeric cells and the total amounts. The other reports spell the same things differently. The import-history PDF uses `alineacion`, the catalogue uses `rTL`/`rTR`/`rBR`/`rBL`, and one service uses `negrita:` for `Envolver` where it already uses `align:` for `Texto`.

The cause is simply that the helper's options grew without a fixed naming convention, and each report picked up whatever spelling was around. I'm settling on the names the callers will now write everywhere: `align` for alignment, `grosor` for stroke width, `bold` for weight, and `r`, `c1`, `c2`, `c3` for the corners. The helper's signatures need to match those names. That part lives outside this file and needs its own check. In particular, I need to confirm that `r` maps to the first corner, the one `r0` and `rTL` used to name, and that `c1`…`c3` follow the same order as before. Every call site here passes the same radius to all four corners, so the order can't change how these invoices look. It could still matter for any caller that passes mixed radii.

I could keep the old names as extra optional parameters or overloads so nothing has to be edited. I don't want that. It keeps the confusion alive, it makes calls that mix two spellings ambiguous, and it lets new code keep using whichever name it likes. Renaming at every call site is mechanical and the compiler checks it. Any call still using an old name will fail to build, which is how I'll know the sweep is complete.

A few things stay as they are. The positional arguments keep working: the `1.0` stroke width passed positionally to `Rect`, and the totals-label `Texto` call that gives colour and alignment `0` by position. The argument order must therefore not change, only the names. Alignment values keep their meaning: 1 centres on the given x and 2 right-aligns to it. The `bx + 125` centring of the RUT box and the `X1` right edge for the date rely on that. The header height still takes the larger of `altoCuerpo` and `altoPanel`, and the totals box stays 200 wide at `X1 - 220`.

Beyond this invoice, the same renames have to go through the catalogue card and image icon, the import-history listing, the company-header service, and any further reports that call `Rect`, `Texto` or `Envolver`. I also need to search for leftover `alinear`, `alineacion`, `grueso`, `negrita` and `rTL`-style names, including in helpers and any documentation comments.

For testing, I'd render a sample purchase invoice and compare it against output from before the rename. The RUT box should have a 2-point red border with centred text. The outer panels should have 4-point rounded corners. The numeric columns and totals should be right-aligned. I'd run a similar check on a catalogue card, because its corner radii and the 1.8-point "circle" icon depend on the corner parameters arriving in the right slots. A build that compiles with no references to the old names is the other half of the check.